When a user's stored favourite payment method no longer appears in a non-empty list of methods returned by the server, the lookup returns nothing and the user is left without a favourite. Instead, the first method visible on this device should become the new favourite automatically.

Today the code matches the stored favourite against payMethodsRequest.Content by ExternalReferenceNumber. If it finds a match, it converts it with ConvertPayMethod and returns it. If not, control drops out of the branch and falls through to the final null, so no replacement is chosen. That happens even though the server returned usable methods, and the stale entry probably stays in the local store.

I'd rather not pick payMethodsRequest.Content.First() inline. The favourite-setting routine SetFavoritePayMethodAsync already exists, and passing it a null VasWebApiPayMethod probably means "choose a default". That should respect device visibility and persist the new choice, which an inline pick would skip. I'll return Item2 of its result. The cast to VasWebApiPayMethod is needed to pick the right overload. I still need to check how that routine behaves when no method is visible on the device, since it may return null there. A test should cover a stored favourite that is missing from a non-empty server list and assert that the first visible method is returned and stored.